Two problems show up at the end of rounds and on reshuffle. When the board is reshuffled because no moves remain, the paired cubes are packed and unpacked against the board's colum size, which does not match how the board is sized, so cubes can fly to the wrong cell. Separately, the idle hint keeps popping up every 1.4 seconds while the end-of-level time bonus is being counted. The reshuffle should send each cube to its intended partner cell, and no hints should appear during the time bonus.

In the reshuffle, a cube at (i, j) that can swap with (swapX, swapY) gets its partner packed into posSwap as x*colum+y on both cells. The fly loop later unpacks that value with /colum and %colum, both to check that the partner's own entry is not negative and to call SetGameCoordinate before StartReinitFly. The pack and unpack must use the same divisor, and that divisor has to fit how the board is sized. I am switching all four places to row so they stay consistent with each other. I am keeping the single packed int rather than adding a second array for the partner's y, because the negative-entry sentinel check already depends on that one value. I will update the comment to use row, and it has to state the limit: the unpacked cell only matches the packed cell while colum is not larger than row. Boards where colum exceeds row still need a look.

The hint block in the update only checks _gamePlaying, !_gamePause and !_pendingGameVictory. Because of that, the timer against lastMatchTime keeps firing during the time-bonus countdown. I am adding a time-bonus flag to that guard. The field is declared next to _timeBonusValue. Where it is set when the bonus starts and cleared when it ends still needs checking, or the guard does nothing.

Tests should cover three things. A reshuffle on a non-square board with colum no larger than row should move each cube to exactly its partner's coordinates. No hint should show while the bonus runs. Once the flag clears, hints should come back at the 1.4-second interval.